Converting this Garrotix integration model to the core model fails with a null reference when EmailSubject or EmailBody is null. That can happen if a caller sets either one to null after construction. Recipients and Documents already tolerate null. The email rules should be handled the same way, so a missing subject or body no longer breaks the conversion.

The constructor initializes Recipients, Documents, EmailBody and EmailSubject to fresh objects. A comment there says members missing from the payload stay null after deserialization, though for the email rules that is only the case if the constructor does not run first. ConvertToCoreModel checks Recipients and Documents for null before converting them. It calls EmailSubject.ConvertToCoreModel() and EmailBody.ConvertToCoreModel() with no check, and a comment states non-null as a precondition. Anything that nulls those properties, for example a caller assigning null or deserialization that probably skips the constructor or writes an explicit null, therefore throws.

I could enforce non-null in the setters, but the code already uses null guards for its other members, so I add the same kind of guard around each email rule. When a rule is null, the matching EmailSubjectRule or EmailBodyRule on the core object is simply not set and keeps whatever default the core model gives it. I also update both comments, because the precondition no longer holds. Tests should convert a model with EmailSubject null, with EmailBody null, and with both null, checking that nothing throws and the other members still convert. One more test should confirm that populated rules still convert as before.